The `ServiceClient` constructor parameter `timeoutMilliseconds` reads as if it bounds the whole request, but it only bounds connecting to the service pipe. Callers pick values like 300 or 2000 under that wrong impression. Rename it so every call site states plainly what the number limits.

`ServiceClient` takes `timeoutMilliseconds` and stores it straight into `_connectTimeoutMilliseconds`, so the value only governs the connect attempt. In this file `UndoAsync` passes 2000 with `autoStartService: true`, and so do the other two actions, the one that shows a wait cursor and the compare-data loader. Someone reading these calls could assume 2000 caps the whole undo round trip, which it probably doesn't. I'm renaming the parameter to `connectTimeoutMilliseconds` to match the field. I'm not adding a separate request timeout, because nothing here asks for one. The default of 300 and the other parameters stay as they are.

Every caller uses the argument by name, so each one has to change or it won't compile. That covers these three sites, `ServiceConnection`'s field and its status poll, and `UndoSelfTest`'s client. I still need to search the rest of the project for named uses. A test only needs to confirm the build passes and that the self-test still connects with its 3000 value.